Saving a quick access area with no Title fails. The table-valued parameter record builder passes a null Title straight to SetString, so it throws instead of storing a database NULL. Description and ManagementPerspective already accept null. Title should behave the same way, both where the record is built for insert and where it is built for update.

The enumerator builds one SqlDataRecord and sets each column for every entity. Name, Title and TargetQuery go to SetString as they are. Description and ManagementPerspective get a null check, so a null becomes SetDBNull. SetString does not accept null, so a QuickAccessArea with a null Title fails at column 2 and never reaches the database. The same pattern shows up twice in this file, in two record-building loops, and both need the fix. I'm copying the if/else form already used for Description rather than, say, coercing null to an empty string. The database should see a real NULL, and the file should stay consistent with itself. I'll update the comment above so it names Title along with the other nullable columns. Name and TargetQuery still get no check. Whether they should is a separate question that probably needs a look at the table type.

Similar Description and DefaultLanguage fixes are going into other table builders alongside this one. A test should enumerate a collection that holds an entity with a null Title through both paths. It should then check that column 2 reads as DBNull and that a non-null Title still round-trips unchanged.